The main scene and the level scene each build the message box from the same hand-copied block of UI setup. The copies have already started to drift in how they wire the panel field. Build the message box one way, in one place, so both scenes always get the same working dialog.

Right now MainScene builds the MsgBox by hand: a "MsgBox" UI object, a "PanelMsgBox" child left active, two labels, and OK and Back buttons, with Back calling msgBox.Hide(). It then assigns the panel through the reflective Set(msgBox, "panelMsgBox", panelMsgBox), passing the GameObject. LevelScene repeats the same block but assigns msgBox.panelMsgBox directly as a RectTransform. So the same hierarchy exists twice with two different wiring styles. I'm moving the block into a shared helper in SceneKit that takes the canvas, and both scenes call it. I'll keep the typed RectTransform assignment rather than the reflective Set, since the compiler then checks the field name and type.

The subtle part is ordering. PanelMsgBox has to start active, because MsgBox finds its children in Awake and hides the panel in Start. The helper has to keep that order and keep the comment that explains it. A test should pin down that both scenes produce a MsgBox whose panelMsgBox is set, with TextTitle, TextContent, BtnOk and BtnBack under it, and that Back hides the panel.